When a player taps one of the three eggs and the draw is refused, the choose-egg page stays on screen, but tapping outside it no longer dismisses it. Tapping outside should be ignored only once hatching actually begins.

Right now each egg button case (121, 122, 123) calls startLuckyDraw with the matching egg and then always sets clickDialogOutside.enabled to false. The comment I want to leave in startLuckyDraw reflects that a refused egg leaves the choose-egg page as it was, so startLuckyDraw probably has an early exit before the point where it hides panel, title and closeBtn. When it exits early, the outside-tap handler is already switched off even though the player is still on the choose-egg page. That page should still close on an outside tap.

Rather than adding a return value and checking it at each of the three call sites, I'll move the disable into startLuckyDraw. It goes right where the choose-egg elements are hidden and the "hatching egg panel" is shown. That ties it to the hatching page actually appearing, and removes the three duplicated lines. Nothing else in this file needs to change for the egg buttons, though other callers of startLuckyDraw should get a look, since they will now disable the handler too. A test should refuse a draw and check that an outside tap still dismisses the dialog. It should also run a successful draw and check that outside taps are ignored while hatching.